Attributes we build for the token (byte arrays, encoded strings and Int32 arrays) hand the library a raw pointer to a buffer. That buffer is freed when its wrapper object is collected and finalized. Nothing keeps the wrapper alive after the helper returns, so a collection at the wrong moment leaves the attribute pointing at freed memory. Attribute values must stay valid for as long as the native side may read them.

Each attribute helper allocates a ManagedPointer, copies the data into it, and stores only its Pointer in CK_ATTRIBUTE.pValue. The existing comment says it plainly: the memory is released only by ManagedPointer's finalizer, and nothing holds the wrapper after return. Once the GC decides the local is dead, the finalizer can free the buffer while the attribute struct still carries its address. So a later call on the token could read garbage or freed memory. This depends on timing, which explains why it would appear only now and then.

One option is to keep the wrappers alive, either by returning them alongside the attribute or by tying them to some owner. That would ripple through every caller that builds attribute templates. The simpler option is to call GC.SuppressFinalize on each buffer right after allocation, in all three helpers (bytes, encoded string, Int32 array). The memory then outlives its wrapper. The cost is that these few bytes per attribute are never freed, and the comments should say that openly. The size handling stays as it is: the string buffer is still exactly GetByteCount long, because SetContents requires that. A test should force GC.Collect and WaitForPendingFinalizers after building an attribute, then check that pValue still holds the original bytes.